The extension that deep-copies a FlowDocument is broken: the copy does not come out with the source's content. Copying a document should give an independent duplicate with the same blocks and inlines, so editors and previews can change the copy without touching the original.

Right now the copy routine builds a TextRange over the whole source document and writes it into one MemoryStream twice. First XamlWriter.Save serializes the TextRange object itself, then TextRange.Save adds the XamlPackage data after it. The comment says both outputs go into the same stream one after the other, but the loading side only understands a XamlPackage. The XamlWriter output is not a package, and it probably is not meaningful content for a TextRange anyway. On top of that, the stream position is never rewound, so Load starts reading at the end of what was written. Either problem alone is enough to break the copy.

My fix is to keep only TextRange.Save in XamlPackage format, which carries the content and embedded resources. After saving, I set stream.Position to 0 before loading into the new document's range. Once XamlWriter goes, the System.Windows.Markup using has nothing left to serve, so it goes too. A test should copy a document with several paragraphs, formatting and ideally an image. It should check that the text matches, and that editing the copy leaves the original unchanged. It should also check that an empty document copies without error.